The private backing field for the progress event in the Datanorm reader is named `_Event`, which breaks the camelCase-with-underscore convention the rest of the importer uses for private fields. It should follow the convention so the code reads consistently and is easier to maintain. Behaviour must not change.

The reader keeps a private event field called `_Event`. The public event's custom add and remove accessors combine into that field and remove from it while holding `lock (this)`. The method that raises progress checks the field for null and, if it is set, invokes it with `prozentwert`. A comment notes that .NET subscribers and COM sinks going through IDatanormReaderEvents both end up in this one delegate. The only issue is the capital E, which does not match the lowercase-after-underscore style used for fields like `_dataFile`. The same naming cleanup is probably going on in neighbouring classes, such as unclear abbreviations and typos in the field names.

I will rename it to `_event` and update every reference: the declaration, both accessors and the null check and invocation. The field is private, so nothing outside the class should be touched. COM clients see the public event and the events interface, not this field. For that reason I leave the public event name, the locking and the null check exactly as they are. This is a pure rename.

The existing behaviour should be pinned by a test: subscribe a handler, trigger progress and check the value comes through. Then unsubscribe and check that raising progress does not throw.